The ItemsToCopy values in the shared DeviceEnums have new names. The copy-settings form still refers to the old ones, such as CopyComments, CopyGroundSuper_MainPage, CopyLinkCallButtons and CopyPassword, in the properties and web-interface copy paths. As a result it probably no longer builds against the updated device library. Every reference needs to point at the matching current item so the form compiles again. Copying comments, ground supervision, volumes, speaker type, web settings, call status, strobe priority and the other property items must behave exactly as before for every source and destination device.

Right now this part of frmCopySettings works in three stages. First, a Select Case over the selected ItemsToCopy values sets the blnCopy* flags. Those flags decide which features are fetched, including Web_Enabled and StrobePriority. Then, for each destination, the code adds an item to hsCopyCmdEnum only when the destination supports it. Support is judged through DEVINFO checks such as HasLogLevel, UseSchedInfo, RelayCtl, AllowMCLoopBlocking, GlobalPageVol, SpeakerType, OverrideOrigPage, AllowCallStatusDisplay, SIPActive, GMCastActive and GroundSuper_Main. Last, the web item fields are compared with WebInterface_GetItem and set individually.

The cause is outside this file. The ItemsToCopy members were renamed, and the sibling partials of this form are being moved to the new names too: SIPServers, SIPNightRing, StrobeGroup, and others. Every old name here is now a reference that probably no longer resolves. The fix is a rename of references only. The flag logic, the feature list and the per-destination conditions stay exactly as they are.

The risk is in the mapping, not the typing. Several new names do not look like the old ones, so each pair has to be matched by meaning:
- CopyLinkCallButtons becomes WebEnabled, and CopyLinkCallDur becomes WebLoginDur. These are guarded by the WebEnabled and WebLoginDur comparisons, so the match is clear.
- CopyPassword becomes WebPassHash, and CopyHTTPSSettings becomes WebHttps.
- CopySchedStartStop becomes PropPageDelays. It keeps its UseSchedInfo guard and its "Sched Start Stop" comment.
- CopyConnectionSwitch becomes PropRelayCtl.
- SIPEnabled becomes PropSIPActive, and GMCastEnabled becomes PropGMCastActive.
- CopyCallStatusModule becomes CallStatus_Display.
- The four ground-supervision items become GroundSupervise, GroundSupCode, GroundSupMsg and GroundSupInterval, with CopyZCIDReset becoming GroundSupInterval. This set needs a check against the enum definition before I commit to it. Swapping two of them would still compile but would copy the wrong page.

I am not introducing aliases for the old names or a translation table inside the form. That would keep two vocabularies alive. It would also hide the very mismatches the compiler now helps me find, and the other partials use the new names directly. The DeviceEnums.FeatureTypes values this file uses keep their names, so the feature-fetching code does not need to move.

Some edge cases need to survive unchanged:
- The four ground-supervision items still share one case. They are still added only when GroundSuper_Main is supported, and each one only if it was itself selected.
- The four web items still only set blnCopyWeb and blnCopyGroupPolling.
- PropPageOverride is still tested directly against CopyItems, both for requesting OverrideOrigPage and for the per-destination add.
- The password branch keeps its blank-hash and destination-support rules.

Other places probably still use the old names: the item numbers fed into the properties-copy routine, the list builders, and any code that consumes hsCopyCmdEnum. A project-wide search should confirm nothing still refers to the old names.

A test should select each property and web item from a source, with destinations that do and do not support it. It should then confirm that the same hsCopyCmdEnum contents and the same web field writes result as before. The ground-supervision items deserve particular attention, so that each selected page lands on its own matching item.